In the booking calendar, a regular available day cannot be picked as the departure date. Only days flagged as free for departure count, so ordinary open days after the arrival show as unselectable even though the stay is valid. Guests should be able to depart on any available day that is not blocked for departure.

IsAbreiseMoeglich first checks the nights between arrival and the candidate date against the arrival day's stay limits and availability. It then looks up the Tag for the departure date. If there is no Tag it allows departure. Otherwise it requires bVerfuegbarFuerAbreise and not bAbreiseGesperrt. That flag probably marks the day after a free night, a day that is not itself bookable but can be left on. Because the check requires that flag, an ordinary day that has bVerfuegbar but not bVerfuegbarFuerAbreise is rejected, which is backwards.

My fix accepts either flag and still honours bAbreiseGesperrt, so a departure block keeps working on both kinds of day. I keep the logic for the nights between the two dates unchanged. I also add a sentence to the summary explaining the departure-day rule.

Tests should cover four cases. A day with only bVerfuegbar set is now allowed. A day with only bVerfuegbarFuerAbreise set is still allowed. A day with either flag and bAbreiseGesperrt is rejected. A day with neither flag is rejected.